Coloured nodes placed on the grid show the lamp artwork for their colour instead of the node artwork, so nodes and lamps look the same. Each blue, green, red or yellow node should show the node texture of its own colour, so players can tell them apart.

Where the grid builder instantiates a node square, it sets the node's groupNumber and then picks a texture for newGraphics_instance by squareColor: 1 is blue, 2 green, 3 red, 4 yellow. Each branch currently assigns blueLampTexture, greenLampTexture, redLampTexture or yellowLampTexture. That is simply the wrong set of fields, probably copied from the lamp code. The fix is to assign the matching node textures in the same four branches. Any other squareColor value still leaves the texture untouched, and the colour-to-number mapping stays the same.

The node texture fields are blueNodeTexture, greenNodeTexture, yellowNodeTexture and, unusually capitalised, RedNodeTexture. Why red differs is unclear, but the code has to use the name as it is declared. These are probably public fields assigned in the inspector, so the scene still needs checking that each one is set, or nodes will render with no texture. A test should check that a node of each colour ends up with its node texture and not a lamp texture.